Several lobby screens are only half covered by the character tests. The rune smelting window never checks what its option lines read or which are visible. The dictionary's character reward flow never checks the card's "1/2" progress, the row's "Claim" word, or that a claimed row reads "Claimed" and refuses a second tap. The awakening panel's awakened-form icon is never opened. An illustration's sub story is never actually told. Without these checks, regressions in what players see and tap slip through. Each of these should be exercised and pinned down in the existing tests.

Today the smelting test opens EquipmentSmeltingWindow and goes straight to the gold and material accounting through EquipmentSmeltingContain. The dictionary test finds character 102's DictionaryCharCollectionButton and calls OnClickDictionaryReward without a look at its progress. It then claims through ClaimableDictionaryReward() and checks only the request, the resource delta and the notice popup. The awaken test calls OnAwakenClick on the card directly. The illustration test checks the sub story's title, its icons and the empty message, then closes. So the displayed texts, the line visibility and the tap-blocking are all unverified.

Part of the reason is that the host scaffolding never wired these pieces. The reward row's button had no label button or collider. Its text and condition labels were not filled. The collection button's progress had no label. The awakened-form icon was not parented under _objectIconContain or activated. The smelting option was not activated. Those host-side edits accompany this test work. In the test file I only add assertions and interactions, plus a using for System.Text.RegularExpressions.

For smelting, the rune has one main option and no sub option. So I assert that the first main line reads "Attack 20", by joining _labelMainName[0] and _labelMainValue[0]. I also assert that activeSelf across _objectMain[0], _objectMain[1] and _objectSub is true, false, false. That pins both the content and the hiding of unused lines.

For the dictionary, I keep a reference to the 102 collection button so I can read _objectProgress before tapping. The label probably carries NGUI colour markup in square brackets, so I strip any bracketed tags with a regex and compare against "1/2". Matching the raw string would tie the test to a colour code. Before claiming, the claimable row's _objectRewardButtonText should read "Claim" and its BoxCollider should be enabled. After the claim lands, I pick the row whose _objectGetIcon is active. It should read "Claimed" and have its collider disabled, which is the guard against claiming twice. I select by the get icon rather than by index because the row order is not something I want to depend on.

For awakening, I open card 30 and take its CharAilltyAwakenInfo. I assert that _objectIconAwaken is active in the hierarchy, then send it OnClick. That should open CharCardSimpleWindow showing the awakened form (1092), whose CharDisplay star sprite is "icon_star_violet5". I close that window through its ModalWindow and then carry on with OnAwakenClick as before, so the rest of the awaken test is unchanged.

For the sub story, I call OnClickShowStory and wait up to 30 seconds for a LargeTalkWindow whose _talkLabel is non-empty and fully faded in (alpha 1). Checking only for a non-empty label might catch the text mid-typing or mid-fade. I then assert that the speaker name plus the line reads "Knight: I swore to hold this frontier. While I stand, it will not fall." I advance with OnClickNextStep and wait for the window to deactivate before closing the illustration. That way the existing close assertions still run on a clean state.